Several public names in the element and beam code are misspelled: the stiffness-proportional damping helpers read "Multipy", the waterplane stiffness routine reads "Surmerged", and the beam's Poisson's ratio field reads "Poison". Callers have to type these typos, and they make searching and reading harder. They should be spelled correctly everywhere.

This file's damping routines take the natural stiffness, turn global velocities into the six local deformation rates with Multiply4aTb, and call CsBeamBase.MultipyStiffnessesToGetDamping with dko and dkt. They then either transform and add into fd or multiply into FZ. The behaviour is correct. Only the name is wrong. It is a public static member, so I have to fix the spelling at the definition and at every call site in the same change, or the build breaks. That means both call sites here, the other beam element, the FeSolid3DHex8 static and its callers in that class and in the tetrahedral element, UpdateSurmergedStiffness, and the PoisonRatio field together with its copy-constructor and input-parsing uses.

A plain rename is the right fix. Keeping an obsolete forwarding alias would hold on to the typo for no clear benefit, unless something outside the solution binds to these names. That still needs a look, including any reflection or string-based lookup. I change no arguments and no logic. So existing tests only need to compile and give the same results, including the damping forces. A search for the old spellings afterwards should find nothing.